The search-prompt tap handlers and the category-tile builder contain small redundancies. The prompt result is copied into a second variable before use, and the grouped exhibidor list is materialized twice. This makes the code harder to read. Tidy these spots without changing what users see or how search behaves.

In the search tap handler, the result of UserDialogs.Instance.PromptAsync is stored in p and then copied straight into pResult, and only pResult is read afterwards. The extra local adds nothing. The same pattern shows up in another file's gestureSearch handlers, where result is copied into pResult, so I'll clean those up the same way. The cleanest fix is to declare pResult directly from the awaited prompt. That leaves the Ok check, the IsNullOrWhiteSpace guard and everything downstream untouched. A cancelled or blank prompt still does nothing.

In the tile builder, categorias ends with .ToList().ToList(). The second call only copies a list that is already materialized. Dropping it keeps the same grouping by nivel1_nombre, the same First() pick and the same ordering by nivel1_orden. This is a pure refactor, so existing behaviour checks are what matter: a cancelled prompt and whitespace-only input trigger no search, and tiles still come out ordered by nivel1_orden.